The VCONN_Swap response check picks the wrong rule set. When the DUT is already the VCONN source, the swap asks it to turn VCONN off, but the check judges its response by the step 1A swap-to-on rules. When the DUT is not sourcing VCONN, it is judged by the step 1B swap-to-off rules. Correct DUT responses can therefore be failed and wrong ones passed. The branch should match the DUT's actual VCONN state, and the doc comments should describe the rules correctly.

The code asks the state machine's DUTState for the DUT's role at the first obtained PD message index of the swap AMS. It then goes into the step 1A branch when stateMachinePowerDataRole.IsVconnSource is true. The comment there says the swap asks the DUT to turn VCONN off, yet the step 1A summary lists swap-to-on and Type-C VCONN sourcing as the fields that gate Wait and Accept. The step 1B summary gates on swap-to-off. So the step 1A rules are about a DUT that is being asked to turn VCONN on, which means the DUT is not currently sourcing VCONN. The condition is inverted, and the comments were written to agree with the wrong condition. The smallest fix is to negate the condition so that a non-VCONN-source DUT gets step 1A. I would not swap the bodies of the two validation methods, because their contents already match the correct VIF fields. Only the dispatch and the labels are wrong.

I also need to fix the branch comment and both summaries so that step 1A reads "not VCONN source" and step 1B reads "VCONN source". The early check for fewer than two expected elements stays inside the branch, so it now runs only when the DUT is not VCONN source. A test should build one trace where the DUT is VCONN source and one where it is not. Each trace should give a Wait or Accept answer, and the test should vary swap-to-on and swap-to-off in the VIF. It should then assert that the verdicts follow the step 1B and step 1A rules respectively.